The check-box item code in Controls.Framework refers to Overlay.Framework types through local aliases such as ContentBuilder, PopupElement and ItemRenderer. Readers must map each alias back to the real type before they can follow the code. The code should use the real type names directly, with no change in behaviour.

CheckBoxItem already has a using directive for Overlay.Framework, yet it also declares three aliases. ContentBuilder stands for BoxStyle, PopupElement for Element, and ItemRenderer for ValueElement. So the same type appears under two names across the project, which makes searching and reading harder. I plan to drop the aliases and write BoxStyle, Element and ValueElement directly in the Element property, the CheckImageProvider base class and both constructors. Every alias points to exactly the type it replaces, so nothing changes at compile time or at run time.

Sibling files that use the same aliases need the same edit so the names stay consistent. RadioButtonItem and HoverItem take a BoxStyle builder, and the popup window uses BodyElement, AnchorTag, ItemList and others. Those files may need a using for Overlay.Framework or Overlay.Framework.Html in place of the aliases. One risk is a property named Element whose type is also Element. C# resolves this, but I should confirm the build is clean and that no other namespace in scope brings in a clashing Element. No new test is needed beyond building and running the existing ones.